Log lines written to the local log file are built as JSON by string concatenation. When a log message or stack trace contains quotes, backslashes, tabs or carriage returns, the written line is not valid JSON. Anything that reads the file back then fails. Every written line should parse as valid JSON.

Right now the writer builds logContent by pasting type, condition and stacktrace directly between quote characters and writes the result with sw.WriteLine. Before that, stacktrace has its "\n" turned into "<br>". Nothing else is escaped. A condition such as an exception message containing a double quote, a Windows path with backslashes, or text with tabs or "\r" produces a line whose string values end early or hold invalid escapes. Condition is not touched at all, so a raw newline in it also breaks the line in two.

I'll add a small static helper that escapes each field as it goes into the JSON string. It handles backslash first, so that backslashes it inserts later are not doubled, then quote, "\n", "\r" and "\t". It returns null for null input, which concatenates as empty, the same as now. The "<br>" replacement on stacktrace stays as it is. Pulling in a JSON serializer would be a bigger dependency than a few Replace calls. A test should write a log whose condition has quotes, backslashes and a newline and confirm that the line parses back to the original strings.